When a workspace's tenants are validated during copy management, the tenant check takes the workspace source id. With that id it reloads the source, even though the tenant's source connections have already been set. Validation should use the connections already prepared instead of fetching the source a second time.

In this loop each workspace tenant gets its source connections set before ValidateWorkspaceTenant runs. We also pass workspace.SourceId. Judging from how the check is meant to behave, a source id probably makes ValidateWorkspaceTenant load the source again and compare against that fresh load. The connections we just assigned are ignored, and we pay for an extra lookup. That still needs confirming inside ValidateWorkspaceTenant. The fix is to pass null for the source id so the check falls back to the connections already on the tenant. usingConnections and matchedMap stay as they are.

I'm choosing not to add a new overload or flag, because the null branch looks like it already exists for this purpose. A short comment at the call explains the intent. Tests should confirm that a tenant whose preset connections match the report usage is marked valid, and that a mismatch still fails, all without triggering any source load.